After collecting the two-hour bonus, the coin display in the stats bar does not pick up the new credits, because the claim pauses the bar and collection never resumes it. Collecting should resume the stats bar so the coin total updates while the coin trail is on screen.

Right now DailyCompDisplay builds a UIStatsTrackerEvent with only the "two_hour_bonus" name. It enqueues that event on ApplicationManager.Instance.EvtQueue through Run.After(1.0f, ...), so the bar refreshes while the coin trail is on screen. The claim step probably pauses the stats bar earlier. This event, built with just the name, probably does not tell the bar to resume, so the HUD credits stay stale. I would rather not add a separate resume call somewhere else. The cleaner fix is to pass false as the event's second argument, which I read as clearing the paused state. I still need to check the UIStatsTrackerEvent constructor to confirm what that flag means. I'll keep the one-second delay and reword the comment to say the event resumes the bar that the claim paused.

The test should come after the wheel assertions in BonusTests. It calls gift.Disable(true), waits with Harness.Wait(3), and then asserts that the screen shows GoldHUD/Credits equal to before plus baseCredits times multiplier. This pins down that collecting really updates the coin display with the multiplied reward.